The wacke classification names samples wrongly. A wacke with quartz at or below 95 should be called Feldspathic or Lithic by how much of its feldspar plus rock fragments is rock fragments. Today the label follows the raw feldspar value instead. The output also heads the feldspar column "Clay". Both the file-based and interactive classifications should agree and be correct.

In the file-processing classification loop, Min1 is quartz, Min2 feldspar and Min3 rock fragments. The code rescales Min3 to its percentage of Min2 plus Min3, then ignores that ratio and tests Min2 against 50. So 20 feldspar and 30 rock fragments comes out Feldspathic, although the rock-fragment share is 60 and the sample should be Lithic. The interactive routine in MDIForm1 has the same mistake, so I am fixing both together. The fix is to compare the rescaled Min3. A share of exactly 50 stays Feldspathic, above 50 is Lithic, and Quartz Wacke still overrides both when Min1 is above 95 and at most 100. Recomputing a feldspar share from Min2 would repeat work the code has already done.

The output header for column 6 reads "Clay", but that column holds feldspar, so it becomes "Felds" to sit between "Qtz" and "RF". A test should cover the 20/30 example, which must now be Lithic. It should also cover an exact 50/50 split, which stays Feldspathic, and quartz above 95, which gives Quartz Wacke.